CopyRotation is supposed to turn a Spine bone so it matches the target transform's rotation, but the bone ends up at the wrong angle. The parent's rotation is subtracted incorrectly. The bone should take the target's angle less its parent's world rotation, as issue 34 item 4 asks.

Right now CopyRotation refreshes the skeleton's world transform first, so the parent's world rotation is current. It then sets targetBone.rotation to the target's euler z minus targetBone.parent.WorldRotationY, and refreshes the bone. WorldRotationY is the wrong quantity here. For a 2D bone, the rotation that matters is the direction of the bone's x axis, which is WorldRotationX. WorldRotationY is the y axis's angle, which is usually offset by 90 degrees, and differs more under shear or flip. Subtracting it puts the bone off by that offset. The fix is to subtract WorldRotationX. The ordering of the update calls is already right and stays as it is.

A regression test should build a turret with a SkeletonAnimator that has a "gun" bone, attach CopyRotation to the turret with an Aim transform rotated 30 degrees in z as its target, and run briefly. It should assert that the gun bone's rotation is 30. This probably relies on the gun's parent having zero world rotation in the test skeleton. With a zero-rotation parent, the old WorldRotationY code would yield something other than 30.